The shared database fixture behind the report tests is still called RepBDatabase. That name is unclear and says nothing about what the fixture is for. Report tests across the different report libraries depend on it, and RapAngajTests sits in a collection called "RepC". I want the fixture to have a name that says it is the reports test database, and every test using it should follow that name, so new report tests are easy to write and read.

Right now ReportingTests takes RepBDatabase as an IClassFixture and gets it in its constructor. It also calls the static RepBDatabase.Listed to open the Anexa 2F report for a month. The Clinic, ParaClinic, Stoma, Dom and RapAngaj tests also take the fixture in their constructors, and all of them also call the static ExportedText. The opaque "RepB" name, together with a "RepC" collection, makes it hard to tell that this is the one database that lists, fills and exports reports. I am renaming the type to ReportsDatabase. I am doing a plain rename and not adding an alias or subclass, because two names for the same fixture would keep the confusion alive.

In this file that means the fixture interface, the constructor parameter, and the static Listed call. Every other consumer has to switch at the same time, or the build breaks. RapAngajTests is the delicate one. It uses [Collection("RepC")] and does not implement IClassFixture, so its database probably comes from a collection definition. I am renaming that collection to "ReportsDatabase", and I still need to check that the matching definition class is renamed to the same string. No assertions change. The tests should pass exactly as before, which shows the rename alone keeps the behaviour.